The BR report form finds its graph plugin and its sub-plugin DLLs by asking a separate instance accessor for the plugin directory. Other report forms, such as the state report, are being aligned on one way of getting that directory. The BR form should use the same plugin reference as the rest of the host, so that every refresh, period update and admin-date lookup loads its DLL from the same directory. This matters because a second lookup path can point somewhere else or be unavailable. The visible behaviour of the buttons and period handling should not change.

Right now every call in this form that runs a plugin builds its path from GetInstance().Info.DirectoryPath. That covers the click handlers for the grid, by-period, by-category-period and by-category buttons, and the matching Check routines that refresh with TAB_NAME. It also covers the period-update routine, which calls FILE_PLUGIN_GRAPH with MOD_PERIOD_NAME four times, and the Run_FunctionStaticFromPlugin call that reads the admin date through FILE_SUBPLUGIN and SUBPLUGIN_GEN. Each of these combines the directory with a file name and hands the result to Run_SubStaticFromPlugin or Run_FunctionStaticFromPlugin.

The trouble is that GetInstance() is a different route to the plugin than the one the rest of the code is moving to. The state report form resolves the same directory through PluginHost.GetPlugin() and is being switched to oPlugin. If BR keeps its own accessor, the forms could probably disagree about which plugin object, and so which directory, they mean. It also makes these handlers depend on whatever GetInstance() does when it is called, which is not clear from this file. I want a single source: the oPlugin reference.

There is another option the code itself suggests. I could keep GetInstance() and only cache its DirectoryPath in a field, or add a helper that returns the graph plugin path. But F_StateS is replacing its accessor call with oPlugin in place, without a wrapper. Matching that keeps the forms consistent and the change mechanical: only the receiver of .Info.DirectoryPath changes. The file names, the class and method names ("Main", "Get_AdminDateInt"), the argument arrays and the bGlobalInProgress guards stay exactly as they are, so the plugins get the same calls.

The edge case I have to check is timing. oPlugin must be set before any of these paths run. The click handlers only fire after the form is built, but the period-update routine with bNeedUpdate may run during load. I still need to look at where oPlugin is assigned and make sure that happens first. If it is Nothing at that point, the existing Try/Catch would show the exception through oMsg.ShowDialog instead of crashing. That would hide the problem rather than fix it, so it is worth checking. I also need to check that oPlugin.Info.DirectoryPath is the same directory GetInstance() returned in the normal case. Otherwise FILE_PLUGIN_GRAPH and the nested Path.Combine for the sub-plugin would point at the wrong folder.

Other things probably need the same treatment. Any other call to GetInstance() for the directory in the remaining parts of this partial class, or in sibling report forms, should move to oPlugin too, or the inconsistency just moves elsewhere. F_StateS is already being handled. A search for GetInstance().Info and PluginHost.GetPlugin().Info across the project would show what is left.

A test should pin down the path that reaches the runner. Clicking each of the four buttons, and running each Check routine with an update pending, should call Run_SubStaticFromPlugin with a path built from the plugin's directory and FILE_PLUGIN_GRAPH, with the same arguments as before. The period-update routine should send the MOD_PERIOD_NAME calls and the admin-date lookup to the same directory, the latter under FILE_SUBPLUGIN and SUBPLUGIN_GEN. A load-time test should confirm that oPlugin is already set when the period update first runs.